On the track overview screen, tapping the play button does not start the track. The button shows the play image, but playback never begins. Tapping play should stream the track of the tab currently shown. If another track is already playing, that one should be replaced.

In the display setup of TrackOverviewFragment, playButton only gets its background drawable from the "button_play" template bitmap. It has no Click handler, so a tap does nothing. The fix is to start StreamingBackgroundService with ActionPlay and the item's TrackUrl as the "url" extra. The item should first be checked for PlayEnabled and a non-null TrackUrl. Play is ignored while a track is already playing, so I send ActionStop first and post the play intent through a Handler after a short delay.

The display is reused when tabs change. Attaching a handler on every setup would stack several handlers, so I attach it only when newDisplay is true. A lambda that captures position would then keep playing the first tab's track. Instead I keep a shownPosition field, update it on every setup, and read DetailsEntity.Items[shownPosition] at click time. The UI test should tap #mediaPlayButton on a track and check the log for a successful GET of that track's mp3. Its later screen indices each shift by one.